Reading any active-venue value (name, currency symbol, default rate name) while no venue is selected quietly turns the "no venue" state into an empty venue. After that, ActiveVenueID no longer reports -1. The venue values should read as empty defaults without changing whether a venue is active.

Today the private venue getter assigns a fresh SdlVenueInfo to mActiveVenue whenever it is null, and every ActiveVenue* accessor except ActiveVenueID goes through it. ActiveVenueID checks mActiveVenue for null itself. So calling ActiveVenueName first creates a venue object, and ActiveVenueID then returns that object's VenueID instead of -1. That value is probably 0, unless the constructor sets something else. The answer depends on the order of reads, which breaks startup code and tests that look at these statics with no venue chosen.

I'll keep one shared, read-only "no venue" SdlVenueInfo whose VenueID is -1. The getter will return it when mActiveVenue is null and will never store it. Then ActiveVenueID can read through venue like the rest, and the -1 rule lives in one place. A shared instance is only safe if nothing writes through venue. I still need to check any setters or callers that modify the object it returns, because they would change the sentinel. A test should read ActiveVenueName and confirm it gives "". It should then confirm ActiveVenueID is still -1.